Three problems show up in the energy settings, and the same kinds of problems appear in the wind resource settings. First, opening a saved project makes it look freshly changed: the last-changed time shows the moment of loading, not the moment it was saved. Second, the wake roughness height accepts 0 and 10, even though the error message says the value must be greater than 0 and less than 10. Third, a wind range that sits within one integer step is stored as empty and gets reset on the next load. Each should behave the way the user expects.

When the energy object is built from layoutParameters, the constructor runs the normal setters for each setting and then calls SetPropertyVisibilities. Those setters stamp the current time as the changed time, so a loaded project always looks just edited. The fix is to restore the saved time once everything has loaded, using SetChangedDateTime with layoutParameters.Energy[0].LastChanged. It has to come after SetPropertyVisibilities, because that call can also force the wake model to WakeDisregard under actuator disc refinement, and that probably stamps the time too. I considered turning off stamping inside each setter, but that would touch every setter. Overwriting the time once at the end is simpler. The wind resource object needs the same treatment with WindResources[0].LastChanged, because its setters and checkViewLimits also stamp the time.

The roughness check rejects only values below 0 or above 10, so both 0 and 10 get through. That contradicts the message "greater than 0 and less than 10". I'll make both bounds strict so the check matches the text, and do the same in the wind resource setter, so that a wakeRoughness of exactly 0 is now rejected there too.

When the wind range is saved, each bound is cast to int. A range like 3.2 to 3.8 then becomes 3 to 3, which is empty, and on load it is probably reset. I'll store the maximum as the larger of the truncated To and the truncated From plus one, so the stored range is never empty.

Tests should check three things. A reloaded project keeps its saved LastChanged, including when actuator disc refinement forces the wake model. Roughness values of 0 and 10 bring up the message and leave the value unchanged. A range of 3.2 to 3.8 is stored as 3 to 4, while 3.7 to 20.2 is still stored as 3 to 20.